CreateMetaDataTag uses a two-byte scratch buffer with a vague name, tmpBytes, even though it only ever holds the length prefix written before the "onMetaData" string and before each metadata key. Readers have to work out what the buffer is for. Rename it so its purpose as a length prefix is clear. The behaviour and the produced bytes must not change.

In CreateMetaDataTag, a two-byte array named tmpBytes is allocated once. When metaDataParams is non-empty, ByteController.WriteBytes puts the length of "onMetaData" into it and the array is appended to metaDataTagBytes. Inside the foreach over metaDataParams.Keys, it is reused the same way for each key's length before the key's UTF-8 bytes. So it is always a two-byte length prefix, never general scratch space. The name tmpBytes hides that, which is why I'm renaming it to lengthBytes. I considered allocating a fresh array at each use. I'm not doing that: reuse is fine because AddRange copies the contents, and a rename keeps this a pure readability change.

Every reference to the array falls within this method's two sites, the onMetaData prefix and the per-key prefix, so nothing outside needs touching. The value-writing branches below, such as the double case, probably use their own buffers, but I'll check they don't refer to tmpBytes. The output must stay byte-identical. A test should check the exact bytes for a small dictionary, including the "onMetaData" prefix and each key's length prefix.